The model editor project does not build, and the object model import task is one of the files that fails. It reads per-import state such as the object model and the motion controller and root motion XML elements that the class never declares. Its log calls use severity names the logger does not define, and its dynamics loading code names Design types that do not resolve to the physics design types. I want the import task to compile again and still load motions, root motion and dynamics settings from a project file, with the same warnings and errors.

The nested ImportObjectModelTask inside Manager does a lot of work on state it expects to find on itself. The root motion code calls this.objectModel.RootTransform.EndUpdate(), and the motion controller, unassigned motion and root motion passes each work from a piece of the project XML. None of that state is declared in this part of the class, so the references fail to compile. I will declare it directly on the task: an importConfig of type Graphics.ObjectModel.ImportConfig, an objectModel of type Graphics.ObjectModel, a List<XmlElement> for the motion controller elements, and single XmlElement fields for the unassigned motions and the root motion. The summary says the model is held both as the base model and as the object model, so objectModel has to be its own field next to whatever the base ImportModelTask keeps. I still need to check the other parts of this partial class, to confirm these types match how each field is assigned and read there and that no other part already declares one of them.

The second cause is the logger. Every call here passes Logger.Type.Warning or Logger.Type.Error. The related files now use WARNING, ERROR and INFO on the same enum, so the Pascal-case names are the ones that no longer exist. The fix is to rename the members in each call. The message text, the format arguments and the branches stay as they are. That includes the Japanese messages for controller, unassigned motion and root motion failures, and the WARNING_LOAD_SHAPE_NODE and WARNING_LOAD_SHAPE_MODEL choice based on nodeName.Length.

The third cause is the bare Design. prefix on Actor, Part, Basic and BasicChild in OnDynamicsActor, OnDynamicsPart and the LoadDynamics_* helpers. From inside Mix.Tool.ModelEditor.Project, Design probably resolves to something other than Mix.Tool.Dynamics.Design, or to more than one candidate. I could add a using alias, but the same body already writes new Mix.Tool.Dynamics.Design.BoxShape, CapsuleShape and SphereShape in full. Spelling out Mix.Tool.Dynamics.Design everywhere matches that and cannot be captured by some other Design later. The two override signatures have to match the abstract declarations in ImportModelTask. If the base class still uses the short form, it needs the same qualification so both sides name the same type.

Behaviour stays the same apart from compiling. The exception handling in the controller loop, where one failure stops the remaining controllers and skips the sort, is not touched. The same holds for the per-property tries in the rigid body loader, where one bad value only leaves that property at its default, and for the kinematic character loader, where every field keeps its default when parsing fails and actor.KinematicCharacter is still assigned at the end. The unassigned motion pass still runs after the controllers are rebuilt.

Other files need the same kind of fixes. The joint loader uses Logger.Type.Warning too. PhysicsManagerForm refers to Dynamics, which is now ambiguous with the Mix.Tool.Dynamics namespace and should be qualified as Project.Dynamics. The docking types belong to WeifenLuo.WinFormsUI.Docking rather than Mix.Tool.Docking. The load notifications in Manager raise fields named n and o where BeginLoad and EndLoad are meant. Once these build, a search for any remaining Logger.Type.Information, Warning or Error should return nothing.

The first check is that the project compiles. After that, a test should open a project file with motion controllers, unassigned motions, root motion and dynamics actors and parts, and confirm that motions end up in the right controllers and the root transform is updated. Corrupt inputs should also be covered: a missing shape attribute, an unknown shape type and an unparsable kinematic character value. Each should produce a WARNING entry with the same text, and a malformed controller block should produce an ERROR entry.